The property store accepts only a fixed, mismatched set of types. Strings can be set but not read back, and uint can be read but not set. Any type should round-trip through both set and get, so callers stop hitting missing overloads.

Right now the class has three `GetProperty` overloads (bool, int, uint) and three `SetProperty` overloads (bool, int, string). They all feed one dictionary of boxed objects, and the reads go through a private generic `Get<T>`. The two sets of types don't match, so a string can be stored but never retrieved, and a uint can be asked for but never stored. Adding the missing overloads one by one would keep the same drift. The private helper is already generic and does the `TryGetValue` plus `stored is T` check, so I'll make it the public `GetProperty<T>` and add a matching generic `SetProperty<T>`.

Type inference keeps existing call sites compiling. One subtle case is a caller passing a byte or short. Today that widens to the int overload. Generically it would be stored as its own type, so a later int read would miss. Those callers still need a look. The `is T` check is exact on the boxed type, so an int stored and read as uint leaves the value untouched. Tests should cover a string and a uint round-trip, and should confirm that a missing id or a mismatched type leaves the ref value unchanged.